The host's "key" command holds only one key at a time. Some game actions need several held at once. Aiming a spear means holding the secondary mouse button while the primary one throws. Shoving the raft into the sea means grabbing it, pushing, walking after it and getting on, with all of those held together. Scripted tests cannot do any of this today. Users should be able to type keys joined by + (for example Mouse1+Mouse0) to hold them together for the given duration.

Today Key parses args[0] as a single KeyCode and calls Input.Hold on it. It then steps EngineLoop by the duration in frames, with a floor of one, and releases the key. So there is no way to hold two keys together. Running two separate "key" lines does not help either, because the first key is released before the next one goes down. The spear throw needs Mouse1 held as the aim before Mouse0 fires. Getting onto the raft needs grab, shove, walk and operate in sequence while the earlier keys stay down.

I'll split args[0] on '+' and parse every name into a list. If any name fails, I return the same "no key named" message, and an empty argument still fails. Pressing all the keys in the same frame is not enough. The game probably reads the aim before the throw, so each key goes down one frame after the one before. I do that by holding a key and stepping once, for each key in order. After that I step the remaining frames: the seconds converted to frames, minus the frames already used by the presses, floored at zero rather than one. The total hold then stays close to the requested seconds. A single key still lasts at least one frame. Then I release every key, and the reply joins the names with "+".

Edge cases: a long chain with a short duration runs past the requested time, since each key costs a frame. That's acceptable. A test should throw the spear with "key Mouse1+Mouse0 1" and check that the boar is gone. Another test should board the raft with "key Mouse1+Mouse0+W+E 1" and check that the player is its operator.